In the local rank list, the scrollable content height comes out shorter than the rows actually laid out. Rows are spaced apart, but the gaps between them are not counted. As a result the last rows can't be fully scrolled into view. The content height should cover the whole laid-out list, gaps included.

In the layout loop of UiLocalRankList, each row is placed at ypos, and ypos then advances by the row's height plus mContainSpace. mContainRect.height, however, only adds up row heights. With many rows the scroll area is short by the sum of the gaps, so the bottom of the list gets clipped or can't be reached. The existing comment even describes this mismatch.

To fix it, I'll add mContainSpace to mContainRect.height for every row after the first. That counts only the gaps between rows, not a trailing gap after the last one. Setting the height from the final ypos would be an alternative, but it would include that trailing space, and the per-row accumulation is already there to extend. I also need to correct the comment. An empty list and a single row should keep the same height as before. A test should check that N rows produce the sum of the row heights plus (N−1)·mContainSpace.